When the main activity starts, it resolves and shows the main page's view model on whatever thread the start code happens to be running on. Parts of that view model must be created on the main thread. The main page should be built on the main thread and shown only if the activity still exists, so that startup is reliable on devices and in the app-start tests.

Right now the start code resolves IDroidMainPageViewModel inline and passes it straight to a new MainPageView over Window.DecorView, before the back-stack synchronization service is created. The method awaits earlier on, so by this point the continuation may not be on the UI thread. Resolving the main page there builds its parts off the main thread, and they probably need the looper, dispatcher or view-bound state. I'll make the resolution explicit through IMainThreadDispatcher.ExecuteAsync with DispatcherPriority.Normal and CancellationToken.None, capturing the result in a local. I prefer that to assuming the await resumes on the UI context.

Because this adds another await, the activity can be destroyed in between. The method already bails out on _isDestroyed before this point, so I'll check it again after the dispatch and skip showing the page. I'll also move the Show call after creating _backStackSynchronizationService, so the back stack is wired before the main page appears. I also need the System.Threading and Core.Tools.Threading usings. A test should check that the shell starts with the main page shown, and that its view model was constructed on the UI thread.